The service tests (J25, J26) run against a session started with default settings, so the service tab and total-reset button may never be present. The tests should run on a session started with the Service setting and boss flag on. They should check that the service controls really show up.

Today ServiceTests inherits SessionTests and takes the shared SessionFixture, so it gets a plain session. The service tab and btn_Total_Reset probably depend on AppSettings.Service and boss_flag being set before the form is built. With a default session, clicking cmd_UpdateFirmWare passes or fails based on what earlier tests left behind, not on service mode. I'll give the class its own fixture, ServiceFixture, derived from SessionFixture. Its shared constructor sets boss_flag and AppSettings.Service before the Session field initializer runs. Its Dispose clears both flags and then disposes the session, so other classes aren't affected. That requires making SessionFixture.Dispose overridable.

The class then implements IClassFixture(Of ServiceFixture) directly and keeps session and form itself, rather than going through SessionTests' constructor, which is typed to SessionFixture. Setting the flags with a shared constructor means they are set once per process. If another ServiceFixture instance is created after Dispose, the flags stay off, which still needs a look. The test should first assert that tab_service is among TabControl1's pages. It should then select tab_safelog and assert that btn_Total_Reset is visible, before the existing firmware-update checks.